Exporting the coupon and voucher usage of a single transaction to the center database does not produce the same result as the all-day export. The one-transaction path hands the coupon process the sale rows of the transaction rather than its voucher payments. One transaction's export, from either the front tables or the regular tables, should send exactly that transaction's vouchers, with the same columns the all-day export uses.

Today CalculateUseCouponVoucherForExportForOneTransaction_ForCenterDB fetches its rows through CalculateDataSQL.GetTransactionForCalculateData. That is the same single-transaction query the sale export uses, and it is called with a trailing True flag. Its doc comment claims this gives the coupon process "the whole transaction's rows". But CalculateUseCouponvoucherForExportProcess expects voucher-payment rows: voucher type name, number, reference, type, used amount, promotion. Those are what the all-day path feeds it. So the shape of the input depends on which entry point is used. That is the bug.

I'll switch the fetch to a voucher-specific query, GetPayByVoucherForCalculateData, taking transID, transComID and isFrontTable. It has to return the same columns as the all-day fetch. I'd rather do that than teach the coupon process to pull voucher data out of sale rows, because one data shape keeps the process simple. I'll check that the new query honours isFrontTable by reading PayByVoucherFront and OrderTransactionFront. It should also carry VoucherDetail names and PromotionPriceGroup names, with NULLs where there is no promotion. The doc comment gets updated too.

Tests should export transaction 1 from the regular tables and transaction 2 from the front tables. Each should land only its own vouchers in Sale_UseCouponVoucher. The all-day and auto-export paths stay pinned as well.